Weapon tests confirm that a volley hits an enemy in range once per cooldown, but nothing checks that projectiles are reused across volleys. A regression that spawns fresh arrows every shot would go unnoticed, and object count would grow for the whole session.

The test for an active weapon fires at a near and a far enemy across each fire mode. It checks only that the near one loses twice the first volley's damage, the far one loses nothing, and no exceptions were raised. Nothing pins down how many arrow objects exist after the second volley, so pooling could break silently. I'll rename the test so it states the reuse expectation. Then I'll count every ImpactProjectile named "Arrow(Clone)", including inactive ones, since pooled arrows sit disabled between shots.

The expected count is firstVolley / 10f. That assumes each arrow deals 10, so Simultaneous and FanSpread should leave two arrows and Burst one. After two volleys, that means only one volley's worth of arrows exists. If projectiles weren't reused, the count would double. Matching by the clone name keeps other projectile types out of the count. I still need to check that the file imports System.Linq for Count and that Object resolves to UnityEngine's type, not System.Object.